The battle opening sequence does not play through correctly. After it yields a frame, the next call resumes at the wrong point. It goes back to its first step, goes back to waiting for the fade, or stops outright after the enemy unit-skill cut-in, so the interface never slides in on that path. The sequence should advance in order: wait for the fade, start the cut-ins, wait for the player's cut-in, wait for the enemy's cut-in, then slide the interface in. Each step should resume where it left off, so every battle opens fully and the player can act.

MoveNext in this opening enumerator is a state machine. It reads State into num, sets State to -1, and switches on the stored value. Each yield sets Current to null and stores a state, unless IsDisposed is set, so the next call picks up there. The comment above the switch already admits that the steps only ever store 0, 1, 3 or 6, and that 6 falls outside the cases and ends the sequence. The stored values do not match the steps that store them. The first yield stores 0, so the next frame re-enters the opening case. The step before case 2 also stores 0, so it never reaches 2. The player cut-in wait and the branch that starts the player's unit-skill cut-in store 1, which sends the next call back to the fade wait. The enemy cut-in wait and the branch that starts the enemy unit skill store 6, so the next call returns false. The wait inside the slide-in loop stores 3, so a frame later it lands in the player cut-in wait instead of the slide.

The cause is simply wrong resume indices, not wrong logic inside the cases. The intended order is clear from the case labels and the phases. After the first yield it should resume at 1, the fade wait. After that it should resume at 2, which starts the cut-ins. The player cut-in should resume at 3 and the enemy cut-in at 4. The slide-in loop should resume at its own state, 5. So I only need to fix the values stored before each `return true`. I will leave the case bodies, the stepCounter checks and the callbacks such as KeepStepAfterCue and AdvanceStepAfterEnemySkill alone.

One alternative is to handle 6 as an extra case, or map 6 back onto the enemy wait. That keeps a gap in the numbering and a value that the comments have to explain. Numbering the resume points 1 to 5, one per waiting step, makes each state mean one thing. I will also rewrite the comments. The one above the switch should describe what each state waits for. The enemy-skill comment should drop its claim that the slide-in is unreachable. The slide-loop comment should name state 5.

Edge cases. When IsDisposed is true, no state is stored and State stays -1. That is unchanged, and the next call should end the sequence. The player cut-in wait loops on stepCounter.Step > 1 and the enemy one on Step > 0. Both now store their own state, so they re-check the same condition each frame instead of jumping elsewhere. The slide loop still uses slideNow and WaitSkipCheck. Resuming at 5 has to re-enter that loop without calling SlideInPlayer twice for the same step. I still need to check that case 5 in the switch actually sets phase to 3 and carries slideNow correctly. I also need to confirm that nothing else in the project relies on the old values 0, 1, 3 or 6.

A test should drive MoveNext frame by frame with a fake fade and fake cut-in callbacks. It should check that the stored State goes 1, 2, 3, 4, 5 in order. It should confirm that the enemy-skill path reaches SlideInPlayer and does not return false early. It should also check that a frame where WaitSkipCheck reports false resumes in the slide loop rather than in a cut-in wait.